The billing charges filter combo is filled from the charges grid's own filter enum, but its change handler casts the selection to a different enum and filters by status text ("POSTED", "PENDING", hold). The options mean "with price", "without price" and all, so picking one shows the wrong charges. The filter should match what the user picked.

Right now ChargesFilterChanged casts e.SelectedValue to the short-named Enums.ChargesFilters. It then compares the charge Status against upper-cased enum names: BillingChargeStatus.Posted or Pending, and in the else branch ChargesFilters.Hold. The comment notes the match is exact and case-sensitive. The combo, though, is filled in BindChargeGrid with LIS.Express.Forms.Billing.Enums.ChargesFilters, whose members include WithPrice and WithoutPrice. So the cast reads the wrong type and the status strings have nothing to do with price. I fully qualify the cast and the comparisons so the short name can't pick up the wrong enum.

WithPrice should keep pending charges with a non-zero price. WithoutPrice should keep zero-price charges. Anything else should show everything. Sibling forms are moving to shared predicates on DelegateCache.Instance, so I use IsBillableCharge, IsZeroPriceCharge and IncludeAllCharges here rather than writing new lambdas inline. I still need to check those predicates exist with these meanings and match the charge type. Falling through to "all" covers any unexpected value. A test should select each option and check which charges stay: priced pending, zero-price, and all. Zero-amount rows should sit on the right side of the split.